When the phone is connected over the network rather than USB, two things that work over USB are missing. Picking a free file name on the phone does not produce USB's familiar "name.ext", "name(1).ext", "name(2).ext" names. Taking a screenshot and saving it to a given path on the phone also does not work. Copying files or capturing the screen over Wi-Fi should behave the same way it does over USB: existing files are not overwritten, and a screenshot lands at the requested path. Success or failure must be reported honestly, with any error text from the phone logged.

This connection class already overrides several base operations, such as PmUninstallPackage and SysQueryOtaVersion, with network-specific versions. FsGenerateUniqueFileName and SysMakeScreenShot are not overridden, so calls fall through to the base implementation. That base code probably relies on something only the USB path provides, and I still need to check what it does in this mode. What I want is the USB naming scheme and a screenshot that works over the socket protocol.

For the unique name, I will probe candidates with FsGetFileState, which this class can call, instead of listing the directory. The first candidate is the input path itself; after that come numbered variants "stem(i)ext", and the loop is bounded. If FsGetFileState fails, or no free name turns up within the loop, the method returns false. Splitting the path needs care. The path must contain a '/' that is not the last character. A dot counts as the start of an extension only if it comes after the last slash and is not the final character. That way "dir.v2/file" and "dir/name." keep their whole name as the stem.

For the screenshot, I will not invent a new phone-side command. I will send "/system/bin/screencap -p" with the target path through the shell module, command 0, which answers with the command's output. The path goes inside single quotes, and any embedded quote is escaped, so a path with spaces or quotes stays one argument. The exchange uses the usual shape: an EventSocket, a ProtocalHeader with RecordCount 1, RewritePayloadLength, send with DefaultTimeout, then read the header with LongTimeout because screencap can be slow. I then check the module and command, and reject payload lengths that are zero or larger than kMaxPayloadSize before reading the body. screencap prints nothing on success, so empty output means true. Any other output is logged as an error and returns false.

Other files are moving Send2 and Receive2 to take the byte count by ref and are casting module and command ids to byte, so the new code follows that style. Tests should cover:
- a free original name, and names that already exist;
- paths without an extension, with a dot in the directory, and with a trailing slash;
- a probe failure from FsGetFileState;
- for screenshots: the exact shell command string, including quote escaping;
- empty versus non-empty output;
- a wrong module or command in the reply;
- payload-length bounds.